The resource loader's public methods `GetPrefab`, `LoadSprite` and `LoadAudioClip` take an optional flag named `isChase`. The flag actually controls whether the loaded asset is kept in the manager's cache, so the name misleads anyone reading call sites or IntelliSense hints. It should be renamed to say what it does. While in this code, strip the stray redundant parentheses in the XML cloth parsing and in `GetCloth`. Behaviour must stay exactly the same.

Each of the three loaders takes a bool that defaults to false. In `GetPrefab` and `LoadSprite`, the method first checks its dictionary (`m_PrfabGo`, `m_SpriteList`) for the path. On a miss, when the flag is true, it creates the dictionary if null and stores the asset. `LoadAudioClip` does the same against `audioClipList` using `TryGetValue` and `Resources.Load<AudioClip>`, except that it never checks for or creates a null dictionary. So the flag means "cache this result". `isChase` reads like a typo and tells a caller nothing.

I'll rename it to `isCache` in all three signatures and in their `if` checks. I'm keeping the type, the default value and the position, so positional calls compile and behave as before. I'm not renaming the misspelled `m_PrfabGo` field or adding an enum for cache policy. That would ripple wider than a clarity fix needs. The one real risk is callers that pass the argument by name, `isChase: true`. Those would break, so I still need to search the project for them. I'll also fix the small parenthesis clutter. In the `ShopName` case, `(node.InnerText)` becomes `node.InnerText`. In `GetCloth`, the doubled parentheses around `id == cloth.ID` go. Neither change affects evaluation.

There's no logic change, so a test would only confirm that the behaviour is unchanged. Loading a prefab, sprite or audio clip with the flag true should return the same object on a second call from the dictionary. With the flag false, the asset should not be stored. `GetCloth` should still return the matching cloth, or null when the id is unknown.